The dash/displacement helper in SkillControl is named `GetDisplacePoint3`. The trailing "3" means nothing and makes readers hunt for sibling variants that do not exist. Rename it to a plain, descriptive name and keep its behaviour and its one call site working.

The helper computes the point a role dashes to. Given the role, a target position and a spacing, it returns a point that distance short of the target; the doc comment's example is a point 8 along the line when the two are 10 apart with a distance of 2. It also returns whether the movement system allows the move. The skill path calls it when the role is farther than `info.AtkDistance` from the target, passing `info.SprintSpacing` and storing the result in `mRole.telporationPos`. The numeric suffix suggests earlier numbered versions, which is misleading, so I'm dropping it and calling the method `GetDisplacePoint`.

This is a pure rename. The signature, the null guard on `mRole`/`mDynamicUnit` and the body stay untouched. The one call site here updates with it. The method is public, so I still need to search the project for any other callers, including reflection or string-based lookups. A test should pin down that dash positions match before and after the rename.